The property card detail panels are hard to read and maintain because of naming problems. The sell-button enable method is misspelled "Chagne", a local variable named `Card` hides the panel's own `Card` property, and the static flag for the "you get back only half the price" warning is called just `ShowForm`, which does not say which warning it controls. I want these names corrected and made self-explanatory across the card detail classes, with no change to what players see: same buttons, same visibility and enabling rules, and the same warning behaviour.

Right now `SetCard` and `PropertyBought` each cast a card to `PropertyCard` and store it in a local named `Card`. That local hides the inherited `Card` property, so in `PropertyBought` the condition `a_PropertyId == Card.CardIndex` reads the property while the lines a little further down read the local. It works, but it is confusing to read. I'm renaming the local to `propertyCard` so the two are clearly separate. `SellProperty` casts `Card` to `PropertyCard` only to read `CardIndex`. `PropertyBought` already reads `Card.CardIndex` without a cast, so I'll drop the cast there too.

The misspelled `ChagneSellPropertyButtonEnableState` is `protected virtual` and is overridden in the host-place panel, which also calls `base.`. Renaming it is not local to this file. If the base class and the override are not renamed together, the `override` no longer matches anything and the build breaks. That is the main thing to keep in step. I'll also check for any other subclass that overrides or calls it. I prefer a straight rename over keeping the old name as a forwarding alias, because the method is protected and only used inside these panels.

`WarningForm.ShowForm` becomes `ShowHalfPriceForm`, and its backing static field is renamed to match. `HalfPriceWarningForm` exposes the same flag through its own property and documents it, so its getter, setter and summary comment must follow. The sell button click in this panel reads the flag, and any other callers still need a look. While I'm there, the warning form's `Label1` and `transparentLabel3` fields get descriptive names, and so do a few other misspellings in sibling panels, such as `BoldCurrentPlayment` and `m_NotEnoughtMoneyText`. The translation key string `@NotEnoughtMoney` must stay as it is, since it is probably looked up in resource files that I am not touching.

This should be behaviour-neutral. A check should confirm a few things. `SetCard` makes the sell-property button visible only when not watch-only and the card belongs to the own player. It is enabled exactly on the player's turn, and the host-place override still takes over when houses are present. Ticking "don't show again" still suppresses the half-price dialog on later sales, because the form's property and the static flag still share the same storage.